The boss rush test only proves the first three rounds. It stops once the round counter reaches three, then checks that the fourth set has started and that we are still in the battle scene. Nothing covers the later rounds, the end of the rush or the move to the result screen, so a break anywhere past round three would go unnoticed. The test should play the whole rush from the field, win every round the battle chains, and confirm the full ordered list of round sets, a win as the end result, and arrival on the result screen.

Right now the test starts the B8_SPB_02 battle from the field with a Beat deck and keeps the player's HP at 10000. It loops at most 90000 frames while param.Round is below 3. On every frame it looks for the first living, non-IGNORE enemy whose touch-camera point lies inside 80 to 880 horizontally and 80 to 560 vertically, and in the main state it taps that point every 20 frames. It records each new CurrentEnemySetID with the partner on the field at that moment, and checks BOS_01, BOS_04 and BOS_10_3 with Shiki, Shiki, Joshua. After two more frames it expects BOS_03_00 and the "Battle" level. Nothing past that point is tested.

To cover the whole rush, the loop should run for as long as the level is "Battle", with a larger cap of 200000 frames, and the checks should move to the end. Afterwards I want the eleven round sets in order, BattleManager.eEndResult.Win, and "BattleResult" as the loaded level. I take the round list from param.EnemySet[param.Round] each time a new round starts while Round is below Chain, because that follows the chain the code actually plays. The first-appearance list of CurrentEnemySetID depends on when the sample is taken. I drop the partner list so the test centres on the chain and its outcome. Reading the end result needs BossPhaseTests.EndResult, which is private today, so I make it internal.

Taps alone probably cannot finish the later rounds. Some enemies stand beyond the edge of the screen, so no tap target exists. For that case I add a drag. Every 30 frames, when no on-screen target exists but some enemy lies outside the horizontal band, I drag from the player's centre 200 units toward that enemy over a 40-frame touch. The camera follows the player, so the enemy should come into view. I widen the tap band's right edge from 880 to 940 and use the same horizontal test to sort enemies into in-view and off-view.

When neither a tap nor a drag applies, I hold a stationary touch for 30 frames every 90 frames, because Beat acts on a held touch. The hold point sits 150 right and 40 up from the player's screen position. On the upper field, where BattleMonster.CurrentWorldID is RG, it goes on the first living enemy's screen position. A small helper builds each touch: it lerps from start to end with k/5, so the point reaches its end after five frames and stays there. The phases are Began, then Moved or Stationary, then Ended, and the helper passes them to EnemyTests.Touch. Since a gesture spends many frames in one iteration, I add 39 or 29 to the loop counter so the counter keeps tracking frames.

Dead and IGNORE enemies now get skipped at the top of the enemy scan. The tap target, the drag target and the upper-field hold point then all ignore them alike. Before, only the tap check filtered them. The hold point on RG takes only the first living enemy because I compare it with its default value before replacing it. The tap still wins when it is due, so the crow and its boss keep being shot on their glides even though their collision sleeps.

The test should pin down the exact eleven-set order from BOS_01 to BOS_05_00, the win result taken from the battle manager captured before the loop, and the scene change to "BattleResult". Together these mean the chain ran its full length and ended properly. A loop that only timed out would fail the level check.